On Android, code in the portable layer cannot ask for the app to be restarted because no restart service is available through dependency injection. We want Android apps to be able to request a restart through the shared service interface. Typical uses are after a settings change or after recovering from an error.

This Android module registers the platform services with the Autofac builder: toast, unknown-error manager, droid utils and others. Nothing fulfils IRestartAppService, so resolving it from portable code fails. DroidRestartAppService probably needs two things to relaunch the app: the type of the activity to start, and ISystemService to end the current process. Both are runtime values, so the registration uses a lambda rather than RegisterType. The activity type comes from CrossCurrentActivity, and ISystemService is resolved from the container.

The lambda runs when the service is resolved, not when the builder is set up. Because the scope is InstancePerLifetimeScope, the activity type is captured at the first resolve within each scope. Activity can be null, and the null-conditional then passes a null type. The service must cope with that, and this still needs checking. The plugin package must also be referenced and initialised.

A test should resolve IRestartAppService, confirm it is the Droid implementation, and check that a null activity does not throw.